When a stock-count (toma de inventario) record is loaded, the stored "origendatos" value is matched against a hard-coded 2 to decide whether the count is by locations or by products. That comparison should follow the OrigenTomaInventario enum itself, so the loaded origin stays correct if the enum's numeric values ever differ from that literal.

Right now the loader reads the integer column "origendatos" with Datos.Entero and sets oOrigen to OrigenTomaInventario.Ubicaciones only when the value equals the literal 2. Any other value becomes OrigenTomaInventario.Productos. The magic number duplicates knowledge that belongs to the enum. If the enum's underlying value for Ubicaciones is not 2, or is renumbered later, records saved as locations would quietly load as products.

I'll compare against (int)OrigenTomaInventario.Ubicaciones and keep the current fallback to Productos for every other value, including 0 or a missing value. Casting the whole column straight to the enum would drop that fallback, so I won't do that. The save path probably writes the value with the same cast, but I still need to check it so both directions agree. A test should round-trip a record with each origin and confirm that an unknown stored value loads as Productos.